The discount-code report does not build: the form code it assigns to its grid names the menu catalogue's form list by a path that does not resolve from the report's namespace. The report should compile and tag its grid with its own form code, so the grid's per-form features know which report they serve.

Before binding the result of ReportDiscountCode, the report sets dgrMaster.dcCode from ClsSetting.ClsForm_MenuMaker.enuForms.گزارش_کدهای_تخفیف_دار. The catalogue lives in the SelnoLix.Cls.ClsSetting namespace. From inside SelnoLix.Frm.CRM.Report, a bare ClsSetting is probably looked up as SelnoLix.ClsSetting, which does not exist. A using SelnoLix.Cls directive would not help either, because a using directive brings in types, not nested namespaces. Writing Cls.ClsSetting lets the compiler find Cls through the enclosing SelnoLix namespace. That is the smallest fix, and it keeps the statement where it is: before DataSource is assigned, as its comment requires.

I could add a using SelnoLix.Cls.ClsSetting directive or write global:: instead, but the relative path is enough and touches only this line. One risk still needs a look: a Cls namespace or type nested under SelnoLix.Frm or SelnoLix.Frm.CRM would shadow SelnoLix.Cls. A test should open this report through the catalogue, the way the menu does, and check that dgrMaster.dcCode equals the enum's integer value once the grid is bound.